The purchase ledger form is hard to read and maintain because many of its local names and parameters are wrong or misleading. A helper class name carries a typo. The values passed to the voucher builder carry "Old_" prefixes and "_ID" suffixes even though they are tax amounts. The date argument is called Tally_Date when it actually holds the tax invoice date. A zero column width is named after GST columns when it really hides the vendor ID and bill columns. Please rename these so each name says what the value holds. The posting behaviour must stay exactly the same.

The form already works: SetFinancialYearDatesAndSearch seeds the date pickers, the grid layout sizes columns as shares of the width, the vendor button passes a name prefix to frmUpdateVendorLedger, and the post loop reads each selected row and hands it to CreateVoucher, which builds JSON, converts it to an ENVELOPE XML body and posts it to TallyUrl. The problem is the names along the way. They describe things that are not true. Old_IGST_ID, Old_SGST_ID and Old_CGST_ID are parsed doubles of Total_IGST, Total_SGST and Total_CGST, not old IDs. Tally_Date is read from TaxInvoiceDate. Inside CreateVoucher the parameter PARTYLEDGERNAME actually receives PurchaseLedgerName from the caller, which is the most misleading of them all.

I am treating this purely as a renaming pass. The helper class is being corrected to SetFinancialDate, which is probably a rename of the class in its own file. Every caller must follow, including the purchase return form, which calls GetCurrentFinancialYearDates in its load path. I still need to search the project for any other reference to the misspelt name, because any leftover will stop the build. In the purchase return form the column widths are also being moved onto the same titleWidth, mediumWidth, largeWidth and extraLargeWidth names this form uses. That form also drops an unused zero variable and a redundant int cast on this.Width.

For the grid, cgstsgstigstWidth is computed as totalWidth times 0 over 1000, which is always 0. A plain hiddenWidth of 0 states the intent. The existing comment already explains that zero width hides VendorID and VoucherBill, while the bound values stay readable for the vendor button. For the prefix, FourCharatcterOfVendorName becomes vendorNamePrefix. The Length > 3 check and Substring(0, 4) stay as they are, so "ABC" still yields an empty string.

Inside CreateVoucher I give the parameters the same names as the caller's locals: MRN, IGSTAmount, SGSTAmount, CGSTAmount, RoundOff, PurchaseAmount, PartyLedgerAmount and PurchaseLedgerName. The date parameter can be named originalTaxInvoiceDate directly. That lets me drop the local copy line, while still keeping a distinct TaxInvoiceDate local for the education-mode reformatted value. I have to be careful that no second local collides with the new parameter names in the method body. The HTTP locals become client, content, response and xmlRequest. xmlRequest is declared just before the using block, and the other names are scoped to the using block and the try, so they should not shadow anything, but I will check that the method has no other client or response declarations.

The risk in a pass like this is silently reordering positional arguments. CreateVoucher and JsonStructure.PurchaseVoucherWithInventoryJson both take several doubles in a row, and several strings in a row. I keep the argument order identical at both call sites and only swap the identifiers: IGST, SGST, CGST, round-off, then purchase ledger, vendor ledger, MRN, company, date, purchase amount, party amount and item list. The existing oddities stay as they are and are outside this task, including the async void call that is not awaited, TryParse defaulting to zero, and the MRN == String.Empty check.

A test should pin the posted payload. For a fixed row, the XML body sent to TallyUrl should match the body produced before the rename, and in particular the ledger names and the three tax amounts should land in the same elements. It should also confirm that the financial-year pickers still initialise on both forms and that the hidden columns keep width zero.